Before the first re-dimensioning results exist, the results panel commands still act. Pressing the redimension button runs the import into Revit anyway. Syncing the Revit selection into the checkboxes still pokes the grid into refreshing. With no results there is nothing selected to adjust or mark, so both commands should do nothing until results have been loaded.

Right now RedimSelectionsUiCommand falls back to an empty list when AvailableReDimItems is null. It builds the set of element ids that are available but not selected, which comes out empty, and still calls Import2Revit with it. Since that set lists the unselected elements, an empty set probably reads as "nothing is excluded", so Revit gets processed even though nothing was chosen. SelectionsToCheckboxUiCommand uses a null-conditional ForEach, but it still flips RefreshRedimItems. The control reacts to that flag: it pushes IsSelected into the grid, and it is also gaining a filter refresh tied to the same property.

I would rather bail out early in both handlers when AvailableReDimItems is null than keep the empty-list fallback. The fallback still reaches Import2Revit and the toggle. I also don't want to special-case an empty set inside Import2Revit, whose other callers I would have to check. With the early return in place, the null-conditional and the fallback list become unnecessary. A non-null but empty list still goes through as before. Tests should pin down three things: with null items, Import2Revit is not invoked; with null items, RefreshRedimItems keeps its value; with items loaded, both commands behave as they do today.